Several functions store a value in a temporary local (named `_t0`) and then immediately return that local. Examples are the loader window procedure and the IrDA discovery and Kinect sensor thread procedures. This adds noise without meaning. They should return the expression directly, so the interop code is easier to read and review. Behaviour must not change.

The window procedure in this file calls LoaderWindowProc when pObj is non-null. It then casts the result of DefWindowProcW to long, stores it in `_t0` and returns `_t0`. The two thread entry points call RunDiscoveryThread or RunKinectSensorThread when lpParam is non-null. Each then assigns 0 to a uint `_t0` and returns it. None of these temporaries is read again or passed anywhere else, so they only lengthen the code. Sibling files in the project clean up the same pattern, returning directly where they used to go through a `result` or `@result` local. I want this file to match them.

I return the expression in place of the local. For the window procedure I keep the explicit long cast, so the return type and value stay identical. For the thread procedures, a literal 0 converts implicitly to uint, so no cast is needed. The guarded calls on pObj and lpParam stay exactly as they are. A build is the main check, since the result is the same. A smoke test of window messages and of starting the discovery and Kinect threads would confirm nothing changed.